Long network-share paths come out broken. When a UNC path such as \\server\share\... reaches MAX_PATH and gets the extended-length prefix, the result is not a valid \\?\UNC\server\share form, so file operations on it fail. Removing the prefix should also give back the original \\server\share path.

The lengthening helper checks whether the trimmed path is at least MAX_PATH long and then just concatenates Prefix with it. For a local path like C:\... that is correct. For a UNC path starting with two backslashes it yields Prefix followed by \\server\share, which Windows does not accept. The extended form for shares is Prefix, then "UNC", then the path with only one of the leading backslashes kept, so I add "UNC" and take Substring(1) when the trimmed path starts with \\. I compare ordinally to match how the prefix is otherwise handled.

The reverse helper has to undo this. It currently strips Prefix.Length characters, which would leave "UNC\server\share". When the path starts with Prefix plus "UNC\", I skip Prefix.Length + 3 characters and put one backslash back in front, which restores \\server\share. Tests should round-trip a long UNC path, a long drive path, and a short UNC path that stays unprefixed.